Several scripts across the cake-decorating game use throwaway or misleading local variable names. In CakeHandler the tagged mask objects are held in `x` and `_x`, and the mouse position converted to world space is held in `xx`. Other scripts have similar names, such as `temp1`, `namesList` for a list of sprites, and a misspelled `_inedibe` parameter. These names make the code hard to read and review. The locals should get names that say what they hold, and game behaviour must not change at all.

Right now CakeHandler finds every object tagged "CakeMask" and stores the result in `x`. It loops over that with `_x`, and when one is parented to this transform it assigns it to `mask` and deactivates it. Two other methods convert `Input.mousePosition` through `Camera.main.ScreenToWorldPoint` into `xx`. They subtract `sr.bounds.min` from it to get `dragPoint`, then scale that to texture pixels. The logic is fine. The names just tell a reader nothing, and `x`/`_x`/`xx` look like leftovers. I'll rename them to `cakeMasks`/`cakeMask` and `mouseWorldPos`.

This is a pure rename of locals, so the approach is simple. I'm not extracting the duplicated mouse-to-texture conversion into a helper, even though the two blocks obviously invite it. That would mix a refactor with a readability pass and make review harder. The field `mask`, the tag string, and the arithmetic all stay exactly as they are. Each renamed local is block-scoped, so reusing `mouseWorldPos` in both methods doesn't clash. I need to make sure the new names don't shadow any field of the class, which still needs a quick check.

The same treatment goes to the other scripts. `objNameGO` becomes `objectToHide` in Form, `temp1`/`partPrefab` become `particlesRes`/`particles` in Game01_Object, and `newLocalPos` becomes `highlightPos` in MenuManager, since it's a world position. In AddSpotAction, `_inedibe` becomes `_inedible` and `component` becomes `decorationSpot`. In Game01_GameManager, `placesNames`/`namesList` become `places`/`spritesList`. There's no new behaviour to test. The check is that everything compiles, and that mask hiding and the drag stroke behave as before in play mode.